In the delivery-note admin page's code-behind, several local variable names are misleading. The page reads the delivery note's numeric record id from the `id` query string but stores it in a variable named after the delivery code (`fhcode`), which is a different field on the model. The lists of delivery details and products are named `COUNT`, `IT` and `ITPM`, which says nothing about what they hold. Please rename these locals so each name matches its content. Nothing the page does or displays should change. This is a readability cleanup so future edits are less error-prone.

Today the page's load handler and `SumQuantityAndWeight` both read `Request["id"]` into a string called `fhcode` and pass `int.Parse(fhcode)` to `BC.GetModel`. The loaded model `MC` also has a real `fhcode` property, and a later query filters on `MC.fhcode`. So in the same few lines, "fhcode" means a numeric primary key in one place and the delivery code string in another. A reader can easily mix them up, for example by putting the local into a `fhcode = '...'` filter when the model's property was meant.

The list names have the same problem. `COUNT` holds the page of `DeliveryDetail` rows bound to `repeater`. `IT` in `SumQuantityAndWeight` is also a list of delivery details, looped over to add up `shul` and `zhongl`. `ITPM` appears in two helpers that look up a `Product` by `pmbm` and return `chandi` or `bucshux`. I'll name the query-string value `id`, both delivery-detail lists `details`, and both product lists `products`.

I'm keeping this a pure rename, though the code suggests bigger cleanups. `SumQuantityAndWeight` reloads `MC` from the query string on every call instead of reusing what the load handler set. The two product helpers run the same lookup twice. Some filters are still built by string concatenation. Folding those together or changing the queries would change behaviour and call counts, which is a different task with different risks. The goal here is only to make the names honest.

A few spots need care. The `IT` list of orders in the load handler (`List<Model.Order>`) is a separate variable that I'm not touching. Renaming only the delivery-detail `IT` inside `SumQuantityAndWeight` is fine because that is a separate method scope. I also have to rename every use in the same scope: the `foreach`, the `repeater.DataSource` assignment, and the `Count`/indexer uses in the product helpers. Otherwise the build breaks or, worse, still compiles against an outer name. Reusing the name `products` in both helpers is fine because each is a local in its own method. The markup should probably be checked for references to these names, but locals can't be reached from the .aspx, so I expect nothing there to change.

Because nothing observable should change, the test is a regression check. Load the page with a valid `id` and confirm the repeater shows the same detail rows as before. `SumQuantityAndWeight` should return the same totals, and the origin and packaging columns should match the product data. A non-numeric or missing `id` should fail the same way it did before, since `int.Parse` is still called on the same value.